The size/colour matching test for MAGLIA01 checks too little. It sets one size through the grid view API and then checks one mapping row. It never changes a row's type to "Abbina colore", and it never enters sizes the way a user types them into the cells. The row type and unit-of-measure logic in the bill-of-materials form can then break on rows with no child code, and the suite does not notice. The test should cover that path and the full typed size mapping.

Today the test focuses row 0 and opens FRMDBABTC. There it sets `mt_indtagf` to 2 on the first row of `grvTaglie` with `SetFocusedRowCellValue`, adds one colour pair, and asserts a single `movdistt` record with `mt_indtagp = 1` and `mt_indtagf = 2`. This never touches the editing path the user goes through. It also leaves `md_tctipo` alone on any other row of `grvMovdis`. In FRMDBDIBA the unit-combo check combines its conditions with `And`, so `GetFocusedRowCellValue(md_codfigli).ToString` runs even when the focused column is not `md_unmis`. On a row whose child code is empty, that call can probably fail. I am changing those to `AndAlso` so the column test short-circuits. This test should exercise that case.

So, before the sizes dialog, I focus row handle 2 and write "Abbina colore" into `md_tctipo` with `ScriviCella`. Then I send Shift+F9 and assert that `movdis` for MAGLIA01 has `md_riga = 3` with `md_tctipo = 'D'`. The row-handle-to-`md_riga` offset is my assumption and needs to hold. In the dialog I stop using the grid view setter. I drive the underlying `DataGridView` of `grTaglie` instead: for rows 0 to 2, I set `CurrentCell` on the `mt_indtagf` column, call `BeginEdit`, type "38", "40" and "42" into the `EditingControl`, then call `EndEdit`. That runs the real cell-editing and parsing code rather than bypassing it.

The final assertion becomes three `movdistt` rows for riga 1 where `mt_indtagf = mt_indtagp`. This fits only if the parent sizes are 38, 40 and 42 in order, so the typed values are an identity mapping. That is worth confirming in the MAGLIA01 fixture. The colour check on BLU stays as it is.